Nothing checks that asking to edit a waypoint feature's properties actually brings up the feature-aspect editor. When the attachment aspect plugin is loaded, executing the edit-properties command should succeed and show that aspect's window. A regression test should cover this path so it does not silently break.

Nearby tests in this class start the main window and check which control opens, for example that a map property edit yields a MapPropertyControl. Feature property editing has no such check. I want to start the main window with only the plugin named "AttachmentAspectPlugin" allowed through the filter passed to StartTests.CreateMainWindow. Then I build a WaypointFeature called "Camp" with a Point in "3857" and execute EditFeatureProperties on the controller. I assert that Execute returns true.

For the window, I don't want to depend on the form's concrete type. Instead I ask the PluginManager for the single IFeatureAspectEdit plugin and expect a visible open form whose Text equals that aspect's Name. Single() also fails loudly if the filter lets in zero aspect editors or more than one. The form is disposed by the using block.